The label component that our detail cells write into now exposes its displayed string as `Text`, matching its existing `FontColor` property, and no longer offers the lowercase `text` member. The carpenter detail cell and the other list cells (equipment, trump, character, raid chip, mission and more) still assign and read `text`, so the project stops compiling. Every cell should set and read label strings through `Text` again, without changing what each label shows, its colour, or the debug messages it prints, so that the list screens build and behave exactly as they did before.

Right now CarpenterDetailCell fills its labels by assigning to `text` on each one: the target equipment name in `equipName`, the crystal names and have/need counts for material slots 3 and 4, and the equipment names for material slots 1 and 2 in both their filled and empty forms. `KickedSelectedmats` also reads `equipName.text` for its debug line. The same objects already set colour through the capitalised `FontColor`, so the label type these fields are declared with is probably our own wrapper and not a raw engine label. That wrapper now names its string property `Text`, and every lowercase use fails to compile.

The cause is purely a member rename on the label type, not a change in behaviour. So the fix is to rename each call site and nothing more. I could put a lowercase `text` alias back on the wrapper so that old callers keep building. But that leaves two spellings for one property, next to a `FontColor` that is already PascalCase, and the inconsistency would just come back. Updating callers keeps one public name, and it is the name anyone writing new cells has to use anyway.

In this file the uses cluster in the `OnIn` branches for the single-crystal and two-crystal forge types, and a third branch. Each branch repeats the same crystal block: a name, then a count string that caps the shown owned amount at "99+" when `EquipClips.getCountByType` returns more than 99, and otherwise shows the real amount over `mat3_crystalCount` or `mat4_crystalCount`. The red colour applies when the owned count is below the required count. I keep those strings and conditions exactly as they are and change only the member they are written to. The material-slot assignments in the selection handlers that call `NotifyOtherCells` get the same treatment. So does the debug log in `KickedSelectedmats`, which reads the name rather than writing it.

Fields such as `sprite.spriteName`, `mat1_bg.spriteName` and `mat1_border.color` belong to sprite types, not the label wrapper, so they stay untouched. Renaming them would break the build in a new way. I need to make sure I only touch members on fields declared as the label type. A blind search-and-replace of `.text` across the project could also hit unrelated components that really do have a lowercase `text`. Those include NGUI's own labels or input fields, if any cell uses them directly, so each hit still needs a look at its declared type.

Beyond this file, the same rename runs through EquipDetailCell, RaidChipDetaiCell, TrumpDetailCell, CharacterDetailCell and MissionCell, in their `OnIn` setup code and, where present, their debug logs. Any other script that holds one of these labels, such as dialogs or popups outside the cell hierarchy, probably needs the same edit. The compiler will list them, so I will work through its errors until none of them refer to the label string member.

There is no logic to test here beyond the build itself. The useful checks are that the project compiles cleanly and that a carpenter cell for each forge type still shows the right equipment name and colour. The crystal count should read "99+/" followed by the required amount when more than 99 are owned, and turn red when fewer than required are owned. Empty and filled material slots should show the expected names. If there is an editor or play-mode test for the cells, it should assert on the label's `Text` after `OnIn`, so that it pins down the shown strings rather than how they are reached.